When buying a statue part, the widget checks on its own whether the player has enough gold. It should use the same cost-check rule the fete-god feature already applies elsewhere. That keeps the "not enough gold, buy gold?" prompt consistent and avoids a duplicated copy that could drift.

Today, after the role-ownership check, BuyStatueWidget reads mStatuePartQualityCfg.consume directly. It casts consume[0] to Def.GoodsResType and, when that is money, compares consume[2] against UserInfoModel.inst.Gold. If the price is higher, it opens the buy-gold view and returns. This repeats the layout of the consume array (type at index 0, amount at index 2) inside the widget. FeteGodModel.inst.CheckCost already takes a consume array. From how I mean to call it, a return of 1 signals "gold currency and price above held gold". I still need to confirm that its other return values cover the remaining cases, so that nothing is misread as 1.

I keep the consume.Length != 0 guard in the widget. I am not sure CheckCost handles an empty array, and indexing into one would throw. Non-gold currencies should still fall through without the gold prompt. A test should pin down four cases: an empty consume, gold with too little held, gold with exactly enough, and a non-gold type.